ExButtonControl has a public field misspelled as `_buttunState`, and the local variable in the state property's getter repeats the typo. The field is part of the control's public surface, so it should be spelled `_buttonState` to keep the API readable and searchable.

Right now ExButtonControl stores the current state in a public field `_buttunState`. The state property's getter copies it into a local `lbuttunState` and returns it. The setter assigns the field, then checks that `_exButtonImageList` is non-null and that the state cast to int is less than the image count. If both hold, it sets BackgroundImage from the list at that index. The behaviour is fine; only the name is wrong. I'm doing a pure rename to `_buttonState` and `lbuttonState`, and the getter, the bounds check and the image lookup stay exactly as they are.

The field is public, so other classes may read or write `_buttunState` directly. I need to search the project for every use and update them along with this file, or the build breaks. That's probably why other files change too. Keeping the old name as an alias would only keep the typo alive, so I'm not doing that. No new test is needed. A successful build and the existing state-to-background-image behaviour staying the same are enough to confirm the rename.